Two pause menu problems. On reopening, the entry that was highlighted when the menu last closed still looks highlighted, so the selection looks wrong. The 4:3 resolution check also wrongly accepts 16:10 screens such as 1280x800. Both should be fixed.

When the pause menu opens, the code resets m_objSelectMenu to resumeBox but never clears the highlight on whatever entry was selected at the last close. That entry keeps its highlighted look even though the selection has moved to Resume. _HighLightSelectMenu(false) probably acts on the current m_objSelectMenu, so I call it before reassigning the field, while the field still points at the stale entry. I should check how it behaves on first open, when the field may still be unset. The Resume sprite itself still does not get highlighted here.

GetRes4_3 computes (width * 3) / height == 4 with integer division. That truncation lets 1280x800 through, because 3840 / 800 truncates to 4. Comparing width * 3 == height * 4 is exact, with no rounding. A test should pin 1024x768 as true and 1280x800 and 1280x1024 as false.